The MainWindow method that refreshes the capture and session status display is called `Told()`. The name says nothing about what the method does. It is called from many places: session start, resume, pause, stop, rename, replay, language switch, log status updates, history-save failure and the design preview. Anyone reading those call sites has to open the method to learn what it refreshes. Please give it a descriptive name. Every caller should keep exactly the same behaviour. This is a readability cleanup, not a functional change.

Today `Told()` is a private method on the partial `MainWindow` class. Its first step checks whether the capture bus counts as live, meaning `_capture.Decoder.Stream.Length > 0` or `_replaying` is true, and it then updates the status shown for capture and session. Its callers are spread across several partial-class files: Start (including the resume path and the early return when there is no stream), `Pause_Click`, `Stop_Click`, the session rename handler, the replay open and close paths, the history-save failure branch, the log status refresh, the language reapply and the design-preview page setup. The name describes none of this, so every call site reads as something unclear.

I'll rename it to `ShowCaptureStatus`. That fits the existing family of refresh methods such as `ShowTiles`, `ShowLoot`, `ShowGoal`, `ShowHistory` and `ShowSettings`, so a line like "ShowCaptureStatus(); Buttons(); ShowTiles();" reads consistently. I'm keeping the body as it is and only changing the name. I won't merge it into `Buttons()` or split it up, because that would risk changing when each piece of UI refreshes.

The work is to rename the declaration and update every caller in the partial files. The compiler will catch any caller I miss, since the old name will no longer exist. Call order at each site stays the same, including the early return after the status update when there is no capture stream and no replay, and the return false in the save-failure path. No new test is really needed. A build plus a quick check that start, pause, stop, rename, replay and switching language still refresh the status line is enough. If any XAML or reflection-based code refers to the method by name, it probably needs a look too, though that is unlikely for a private method.